Requesting buffered rows from image readers does not work. The JPEG reader and the buffer forwarder never see the Buffered flag, so callers who ask for buffered rows get unbuffered behaviour. The value callers pass should mean what those readers actually check, so buffering takes effect.

The Axes enum defines Buffered as 8, but the new comment says that JpegImageReader and BufferForwarder test the X bit (1) for buffering. If so, a caller who passes Axes.Buffered sets a bit those readers never examine, and buffering is silently skipped. I still need to look at those two classes to confirm exactly which value they test. The cleanest fix is to define Buffered as X, so the flag and the check agree. Rewriting both readers to test 8 instead would spread the change across more code, and other code that already passes X for buffering would probably break. Vertical already aliases Y (2) in the same way, so an alias here fits the existing pattern.

One edge case: with Buffered equal to X, a mask that contains X, including All (7), now also reads as buffered. Also, nothing is left on 8. I should search for callers that pass a literal 8, or that combine Buffered with axis flags and expect the two to be separate. A test should check that passing Axes.Buffered to the JPEG reader really produces buffered reads, and that Buffered equals X.